When a purchase fails for lack of coins or rubies, the not-enough-money window opens, but it does not tell the player how much is missing. It also does not point them to the matching bank offer. The window should show the shortfall and highlight the relevant bank card. That way the player knows what they need and where to get it.

Today DataCore enqueues wndNotEnoughMoney with a plain Price of the missing amount, that is amount minus dc.coins or amount minus dc.rubies. Judging from the wanted behaviour, the window does nothing visible with it. I plan to pass a dedicated value type, nested in GUIWndNotEnoughMoney, that carries the money type and the shortfall. The window then reads the number explicitly instead of treating it as an ordinary price. Using Price would invite confusion with cost displays elsewhere. Both the coin path and the ruby path (the latter only when showBank is set) need the new argument. The window itself will fill its count label and mark the bank button as pressed. Whether other callers enqueue this window with a Price probably still needs a look.

In the fishery test, the buy after storage fills fails. I will keep asserting that the window appears in the last scene. I will also pin lblCount to 250 minus the coins the player actually holds, using Stand.Coins on the output, and check that bankButton shows as BtnPressed.